Several methods store a value in a local variable only to return it on the very next line, for example when building an X509Certificate2 from decoded bytes or reading a DER element. This adds noise without meaning. Return these values directly, with no change in behaviour.

In this file two spots follow the same pattern. The certificate helper constructs an X509Certificate2 from certificateBytes into a local cert and returns it. The TBS extraction calls ReadDerElement into a local tlb and returns that. Neither local is used again, so each can become a direct return of the expression. The same cleanup is probably worth doing in the other places that have this shape, such as GetData after SendCmd, url.Remove, and the ModificationResult construction, so the style stays consistent across the codebase. I am not touching the unused locals like ver or the out variable tbsElementLength. ReadDerElement still needs tbsElementLength as its out argument, and ReadDerLength's return value is ignored today, so changing either would widen the scope.

No edge cases shift. Evaluation order is the same, and exceptions from the constructor or the DER parsing still propagate unchanged. No new tests are needed. The existing certificate-validation tests, if there are any, should still pass and confirm that parsing behaves the same.